On the settings screen, moving the volume slider does nothing until something calls the volume handler by hand. The slider should apply and keep the new volume as soon as it moves, as every other wired control does. Tests should not need to call the handler after setting the value.

The Scenes setup already wires dropdowns to their handlers. For example, it hooks the scenario filter popups to OnFilterValueChange and the player count dropdown to OnNumberOfPlayersDropdownSelectionChanged. The volumeSlider on SettingsModuleV7 gets no such hookup. Setting its value therefore never reaches OnVolumeChanged. The settings test works around this by calling settings.OnVolumeChanged() right after each assignment to the slider's value. Without that call, the volume would probably not persist across closing and reopening the menu.

The DropDown helper fits popups, not sliders, so I will register a finish callback on the UISlider. It adds an EventDelegate to slider.onChange that targets the settings module and calls OnVolumeChanged. This keeps the wiring in the same place as the rest of the scene setup, so nothing has to be done in code each time. I will drop both manual calls from the test. The test still sets the value to 0.5, reopens the menu, asserts that 0.5 stuck, and then restores the original volume. That pins down that a value change alone triggers the handler.